The code that fills the hidden PURCHASE_CHILD_VOUCHER_TYPES sheet stores that sheet in a variable called `inventorySheet`. The sheet holds child voucher type names, not inventory, so anyone reading the code has to stop and work out what it really is. The same block in the other template generators has the same problem, with names like `taxSheet` and `stockItemListSheet`. Each of these should be named for the child voucher types it holds. Behaviour must not change.

In this method the workbook gets a PURCHASE_CHILD_VOUCHER_TYPES sheet if it is missing. The code then fetches the sheet into `inventorySheet`, clears it and hides it. If `purchaseChildVoucherTypes` has entries, it writes them down column 1 from row 1 and reads `UsedRange` again. It then points the User-type `validation.DataRange` at column 1, rows 1 through `rowCount2`. The logic is fine. The trouble is the name: it says "inventory" when the sheet holds voucher type names. The problem looks like copy-paste. Sibling generators use `taxSheet`, `stockItemListSheet`, `worksheetInventoryNames` and `constantsWorkSheet` for the same kind of list sheet.

I am renaming only, to `childVoucherTypesSheet`, and using the same name in the sibling files, except one that takes `childVoucherTypesWorkSheet`, so the pattern reads the same wherever it appears. I could also pull the create, clear, hide, fill and validate sequence into a shared helper, since the code clearly repeats it. That would change control flow across many files, though, and the problem in hand is readability. I am also leaving other local names in this method alone, such as `rowCount2` and `rules2`, to keep this change narrow.

Nothing about runtime changes. The sheet name string, the `Clear` and hide order, the `Count > 0` guard and the `UsedRange[1, 1, rowCount2, 1]` bounds all stay as they are. The existing comments refer to "the hidden sheet" rather than to the variable, so they need no edits. A test, if one is added, should check that a generated template still has a hidden PURCHASE_CHILD_VOUCHER_TYPES sheet. For three names it should hold them in A1:A3, with a user-list validation bound to that range.